Sheathing the configured magic weapon leaves its light glowing on the hand and keeps the hit effects running, as though the weapon were still drawn. Switching to any other weapon already turns both off. An empty hand should behave the same way. Separately, enabling the effect twice can leave a stray light on the bone that never goes away.

In OnMainAgentWieldedItemChange the check on Agent.Main.WieldedWeapon.IsEmpty only chooses between the configured weapon and some other weapon. When the hand is empty nothing runs, so SetBloodEnable keeps its last state, and the comment says this outright. I'll add an else branch that calls SetBloodEnable(false). Routing through the same call as "another weapon" makes the two cases behave alike and avoids a second shutdown path.

The other issue is in SetBloodEnable(true). Each call creates a new point light and stores only the newest one in _BloodSwordLight, so an older light is orphaned on the skeleton where disable can't reach it. Before creating the new light I'll remove the held one from the skeleton if it isn't null. That keeps one light per bone even if enable fires repeatedly, for example when the sword is drawn again.

The test should draw the sword and expect one light on the hand bone. It should then empty the hand and expect no light on the bone, with a hit leaving health and morale unaffected. Finally it should redraw the sword and switch to the falchion, and expect the bone to be empty again.